The post-effect stack already declares a named sentinel, `RELEASE_TARGET`, for "no temporary texture to release". Yet every release check still compares against a literal -1, and the sentinel's own doc comment repeats that number. Anyone changing the sentinel, or searching for where it is used, will miss these checks. I'd like every release guard to depend on the sentinel itself so the meaning lives in one place and can't drift. Runtime behaviour should stay exactly as it is.

Right now `RELEASE_TARGET` is a public const equal to -1. Its summary says the release checks fire only for values above -1, but the checks don't reference it. In the routines that hand back a temp target, and in the UnityStack and FinalPass paths, guards on `lastTarget`, `releaseTargetAfterUse` and `tempTarget` each test `> -1` before calling `ReleaseTemporaryRT`. That works, but the constant and the checks are only linked by coincidence. Changing the sentinel would quietly break every guard, and the comment would then state a wrong number. So I'll swap each literal for `RELEASE_TARGET`, keeping the strict greater-than. I'll also reword the doc comment to say checks fire for values above the sentinel, not above a hard-coded -1. I'm not switching to `!=` or `>= 0`. Those would read differently from today's checks, and the goal here is a pure rename of the comparison.

Nothing changes at runtime, since the constant is still -1. Shader property IDs from `Shader.PropertyToID` might in principle be negative, and the existing `>` test already has that assumption. I'm keeping it as is, though it probably deserves a separate look. Other places that pass -1 as an argument to mean "no release" are probably elsewhere in the project and should use the constant too; that still needs checking. A test would confirm that a target equal to the sentinel is never released, and that a valid temporary ID is released exactly once.